The Folders wrapper that exposes the MAPI Folders collection to Java-side callers does not hold its results in the type its members hand back. Every member that returns something (Item, Parent, Application, Session, Count, Add, Sort, Delete, GetFirst, GetLast, GetNext, GetPrevious) stores the result as a plain object, while the members are meant to return a Variant. Because of this the wrapper probably does not build, and folder enumeration and lookup are unusable from the CDO test suite. I want every member to produce a correctly typed Variant, so that folders can be reached and walked through the Java-side interface.

Each member of __Folders_Helper follows the same shape. It unwraps any Variant arguments with COMMarshaller.toSystemObject, calls the wrapped MAPI collection into a temporary System.Object such as __gParent_tmp__retval, then fills a result local and returns it from inside a try block. The result locals, for example __gItem__retval, __gCount__retval, __Add__retval and __GetFirst__retval, are all declared as System.Object. The comments say what these members give back: Count comes back "as a Variant, not as an int". So the member return type is a Variant and the local does not match it.

That mismatch is most likely the cause of the failure. Turning the temporary into the Java-side value presumably goes through COMMarshaller.toJavaVariant, which yields a com.ms.com.Variant. Storing that in an object-typed local compiles. Returning the local from a method declared to return Variant does not, because C# requires an explicit downcast. The new __Field_Helper does the same job cleanly: it keeps the converted value in a local of type Variant and returns it. I want Folders to match that. I still need to check the assignment and return lines in each member to confirm the conversion call really is toJavaVariant in every one of them.

I could leave the locals as System.Object and cast at each return. I prefer to declare them as com.ms.com.Variant. A cast would only move the type error from compile time to run time, and it would hide any member whose assignment produces something other than a Variant. Typing the local states the intent directly and lets the compiler check each assignment. The temporaries stay System.Object, because they receive whatever the COM collection returns, and the argument locals such as __Add__Name and __Sort__SortOrder stay System.Object, because they feed the COM call.

This is the same kind of type-naming cleanup going on in the other helpers. __InfoStores_Helper now implements cdo.InfoStores instead of cdo.JCW.InfoStores, and its AttemptQI and getJavaCOMInterfaceWrapper now return cdo.InfoStores. I should check whether the Folders helper has similar namespace-qualified references to its interface, whether in its base type, its QI method or its factory method. If it does, they need the same change, or the build will still fail for a different reason.

On edge cases: the traversal members GetFirst, GetLast, GetNext and GetPrevious keep no cursor of their own and rely on the collection's position state. Past the end, the collection probably returns null, so I need to know how toJavaVariant represents null. That should be an empty or null Variant, not an exception. Item passes its index Variant through unchecked, so an out-of-range index should surface as a COM error through COMMarshaller.getJavaException. It should not be swallowed in the wrapper. Count returning a Variant means callers must read it as an integer, not cast it.

For tests, the shared Mail helpers make this easy. Pat() creates a profile whose only store is "Mailbox", with a single folder "Inbox", and logs on. From that session I can reach a Folders collection and check several things. Count should come back as a Variant holding the number of folders. GetFirst should yield the Inbox, and GetNext after it should yield the empty-Variant case. Item with an index should return the same folder. Parent, Application and Session should be non-null Variants. Add with a name should increase Count. Mail.HResult can confirm that a bad Item index raises a ComException with the collection's HRESULT and does not fail with a cast error inside the wrapper.